When the day's plan holds only fixed-duration tasks and no automatic (shared-time) task, the planner marks every task as finished and gives none of them a start time. Fixed tasks should still be timed when minutes remain in the working day, even without a shared task.

Right now the scheduling block in the calculation runs only when TotalWorkHours > 0 and countTasks > 0. countTasks counts the open shared tasks, so a day with only fixed tasks fails the check. It falls through to the branch that treats every task as finished, even with hours left. The guard was there to avoid dividing by zero when working out TaskTime. It should not also decide whether fixed tasks get scheduled.

I'll make the block depend only on TotalWorkHours > 0. TaskTime becomes zero when countTasks is zero and keeps the existing division otherwise, so dtForm.TaskTime and dtForm.TotalTime are still set. I still need to check that the code after it handles a TaskTime of 0 correctly when it gives start times to the fixed tasks. I'll also reword the comment.

A test should build a day with a single fixed one-minute task and an end time of 23:59. It should assert that the task is not alarm-triggered and has a Start. It has to avoid midnight, so the helper in the Planner test class becomes public.